Loading the column definitions for this table fails. Every column (ID, NAME and the one-character IS_APPROVER, IS_BUYER, IS_PLANNER and IS_REQUESTER flags) is registered twice under the same key. If the collection rejects duplicate keys, as a dictionary does, the second registration throws and the definitions are never built.

Anything that asks for this table's field list breaks. Several sibling schema classes have the same pattern.

The wanted outcome is that the definitions build without error and that each column appears once. Each column should keep the definition that is currently registered last for it.

Inside the `retInit == false` block, each column is first added with `ret.Add` and then added again with `ret.Add` under the same name. The second definition differs only in the type code: 126 versus 119, or 104 versus 117. Assuming `ret` behaves like a dictionary, the second `Add` for ID throws before anything else is registered. Because `retInit = true` is set only after every column has been added, as the comment says, the flag probably stays false. Each later access would then rerun the block and fail again, or fail on the first duplicate if the partly filled collection persists. I should check how `ret` is declared and whether it is cleared between attempts.

The smallest fix that keeps the current intent readable is to leave the first `Add` for each column and turn every repeat into an indexer assignment, `ret["NAME"] = ...`. Each key then ends up with the definition that is currently written last, so there is no need to decide here which type code is right. The final codes are:
- ID: 119
- NAME: 126
- IS_APPROVER: 117
- IS_BUYER: 104
- IS_PLANNER: 117
- IS_REQUESTER: 104

I could delete the duplicate lines outright. That would force me to choose between the conflicting codes for each column now, and I would rather flag that for a separate review of the schema than change values quietly. Lengths, key flags and CLR types are the same in both copies of each pair, so only the type code is affected.

The same pattern appears in other schema classes in this namespace, some with three registrations per column. They get the same treatment, so that the last definition wins everywhere. The remaining files should be searched for any repeated `Add` still left.

A test should build this table's definitions and confirm three things:
- No exception is raised.
- Exactly six entries exist.
- Each entry carries the last-registered type code, with ID as the only key column.